The achievement manager's public setup method is spelled "Intitialize", and that typo runs through its doc comment and into the call in IceCore's startup sequence. Anyone reading or calling the API has to reproduce the misspelling, and it looks inconsistent next to Stripes.Initialize, ControllerInput.Initialize and ScreenManager.Initialize. The method should be called Initialize. The two progress-update branches should also use clearer local names for the saved and current percentages. Behaviour should not change.

Right now AchievementManager exposes Intitialize. It builds the achievement list through InitializeAchievements and then initializes each entry. The class comment uses the same misspelling and warns that calling it twice adds every achievement a second time. IceCore calls AchievementManager.Intitialize() after the other subsystems, which all use the correct spelling. The fix is a plain rename of the method, its comment mention, and the IceCore call site. I'm not keeping an obsolete alias with the old name. The typo has no value as an API, and an alias would let the misspelling live on. Other callers elsewhere in the project, such as scenes or editor scripts, still need a search so nothing is left calling the old name.

In the progress-update code there are two near-identical blocks. Each computes progressSaved from el.Data.Progress over goal, and progress2 from current over goal, both scaled to percent. The difference goes to IncrementAchievement, with SetAchievementProgress as the fallback. The name progress2 says nothing and sits right beside a variable called progress, so I'm renaming them to savedPercent and currentPercent. The arithmetic, the current > progress guard and the current >= goal check all stay exactly as they are. I'm not merging the duplicated blocks, because that would go beyond a naming cleanup.

Nothing here changes behaviour, so the main check is that the project compiles with no remaining references to Intitialize. A test could call Initialize once and confirm the list is populated. It could also pin down that an increment from 2 to 5 of a goal of 10 passes a 30 percent delta.